The allot-receive code picks between the plain move-bill tables and the BJ move-bill tables by comparing the bill type to a bare 17. That number is hard to read and can quietly drift away from the real bill type definition. The check should name the bill type it means, as the codebase is now doing elsewhere.

Right now the method checks `billtype == 17` twice. When it matches, it uses "Bill_MoveBill" and "Bill_MoveBill_Serial". Every other value goes to the BJ tables, "Bill_MoveBJBill" and "Bill_MoveBjBill_Serial". The comment above already points out that any type other than 17 reads the BJ tables. The literal still doesn't say which bill type 17 is. I want both comparisons to use the `BillType` enum member for allot, `ALLOT_VCHTYPE`, cast to int, because `billtype` is an int here.

This is the same cleanup other files are getting, such as purchase and sale at 34 and 11 and the subcontract types at 804 and 805. Behaviour has to stay exactly the same. That only holds if `ALLOT_VCHTYPE` really is 17, so I need to confirm that in the enum before swapping it in. A test should pin two cases: type 17 resolves to the plain tables, and some other type resolves to the BJ tables.